The MainWindow partial classes use local and member names that mislead or say nothing. A TextBlock holding the rolling token title is named as if it were an index, and similar mismatches exist elsewhere. The names should say what each thing is, so the self-checks and dialog code are easier to read and maintain. Behaviour must not change.

In the check for the native rolling token card, the code picks the one TextBlock under activityCard whose text, with any leading U+200F stripped, equals the Persian title. It then throws if that text does not start with U+200F or its FlowDirection is not RightToLeft. That variable is named titleIndex, but it holds the TextBlock itself, not a position, so the name points the reader the wrong way. I am renaming it to title. The selector, both conditions and the exception message stay exactly as they are.

This is part of a wider naming cleanup across the MainWindow partials. Elsewhere a nested class called ax becomes HorizonPresetDialog with its abg field becoming owner, and effortText becomes modelText because it is bound to RecommendedModel. Since only names change, I only need to confirm the project builds and that every use of the old names is updated. The existing RTL assertion keeps covering this path, so no new test is needed.